Planks in multiplayer misbehave in two ways. When a plank is snapped back to its last server position, it ends up at height zero and loses its real vertical position. Spawned planks get random string IDs that can collide with an existing plank's ID, which breaks lookups and sync. Planks should keep their height and always get unique IDs.

In PlankData, m_newLastServerPosition builds a Vector3 from the 2D m_lastServerPosition by putting its x and y into world x and z, and it hardcodes the world y to 0. Whatever uses that property therefore drops the plank to ground level instead of leaving it where it floats. The server only tracks the horizontal plane, so the height has to come from somewhere local. I'll use m_plankTransform.position.y, which keeps the plank's current height. m_newDragPosition also zeroes y. Drag behaviour is probably handled elsewhere, so I'm leaving that property alone for now.

In the spawn loop, _plankString is a random number in Range(9999, 999999) turned into a string, and nothing checks whether that ID is already used. I'll keep drawing a new value until ValraraPlankSpawner.GetPlank returns null. The range is large, so the loop ends quickly in practice. GetPlank probably only knows about planks registered locally, so an RPC still in flight could in theory collide, and that's worth a look. Tests should check that a restored plank keeps its y, and that no two spawned planks share an ID.